Several classes flip ReadOnlyAttribute and BrowsableAttribute at runtime by reflecting on private field names written out as string literals ("isReadOnly", "browsable") at every call site. If a field name ever needs correcting, each copy has to be found and edited by hand. Each name should be defined in one shared place.

In this method I read the ReadOnlyAttribute off the "command_data" property descriptor. I fetch its private field "isReadOnly" by name with NonPublic | Instance binding, then set it to remote != null. The other classes in sysComponents do the same thing with BrowsableAttribute and "browsable". Each of them repeats the literal, sometimes several times in a row. A typo in any one copy makes GetField return null, and that only shows up as a NullReferenceException on SetValue at runtime. Keeping both names in commonDefs, as ReadOnlyField and BrowsableField, gives one spelling to check. I keep the reflection approach itself and do not build a custom TypeDescriptor provider. That would be a larger redesign than this clean-up needs.

Call sites do not have to switch over together, but I still need to look through the files I haven't touched for leftover literals. Behaviour should not change. A test can assert that both constants resolve to non-null FieldInfo on their attribute types, and that the read-only flag of command_data follows whether remote is null.